The rendering code in this theme/painting class leaks GDI objects and draws a couple of things wrongly. In visual-style mode the cached combo border pen is replaced on every call without being freed. Several pens and brushes created while drawing the grip dots and the minimize and close glyphs are never released. A glass-style fill computes its lower band's height from an absolute coordinate, so it comes out wrong whenever the area does not start at Y=0. The small frame's bottom edge is also drawn with the right-edge element. Long-running apps slowly lose GDI handles and show visual glitches, and both should be fixed.

Most of this is GDI handle hygiene. In a(), when bsf is set, borderPen gets a fresh Pen(comboBorderColor) on every call and the previous one is simply overwritten. The doc comment even says so. Every repaint in visual-style mode therefore strands a pen. The simplest fix is to dispose the existing borderPen before assigning the new one. I could try to recreate it only when the color changes, but that means tracking the last color, and the comment makes clear that callers treat the pen as shared and never dispose it themselves. Disposing the old one before replacing it keeps the same contract. The risk is a caller that holds on to a pen from an earlier a() call while calling a() again. That would now get a disposed pen, so I should check the call sites for that pattern. I also need to update the summary so it no longer describes the leak.

The grip-dot routine creates brush2 and brush3 as SolidBrushes from P and Q, but only brush2 is disposed after the loop. Adding brush3.Dispose() right next to it fixes that, and the comment that points out the asymmetry should be rewritten. Converting these to using blocks would also work. Matching the existing explicit-dispose style keeps the edit small, but it is not exception-safe, which is acceptable here.

The minimize and close glyph routines each create a semi-transparent Pen from glyphColor at alpha 160 outside the using block that wraps pen2 and the brush. After the using block ends, that pen is never released. I'll dispose it after the glyph is drawn in both places. DrawMinimizeGlyph also creates a LinearGradientBrush for the drop shadow and never frees it. That brush can be disposed right after FillRectangle, since nothing else uses it.

The layout bug is in the band fill. rect starts at au.Y + 1 and is 40% of au.Height tall. rect2 starts at rect.Bottom, but its height is au.Height - rect.Bottom, which mixes a relative size with an absolute coordinate. When au.Y is zero this happens to be exactly right. Once the rectangle is offset downward, rect2 shrinks and can go negative, leaving the lower gradient short or missing. The correct height is au.Bottom - rect.Bottom, since both are absolute, and with that the two bands fill down to au.Bottom. The early return that follows only checks rect's size, not rect2's. If rect2 can still come out empty for very short areas, that path needs a look, though the old formula failed far more often.

In the small-frame border painter, the bottom three-pixel strip is drawn with VisualStyleElement.Window.SmallFrameRight.Active, evidently a copy slip from the right-edge code. It should use SmallFrameBottom.Active so the themed renderer draws the correct part. SetElement already guards the case where the element is unavailable, so the fallback behavior stays the same.

For tests, the band fill is the easiest to pin down. Render into a bitmap with an au whose Y is well above zero and check that pixels just above au.Bottom are painted by the second gradient. Under the old formula they would be empty. For the leaks, a test can call a() repeatedly in visual-style mode and paint the glyphs many times while watching the process GDI object count stay flat. The frame-bottom change is hard to assert except by comparing against a reference rendering on a themed system.